The finance data service has no way to work with forecast components or with fund year-end work. Forecast components cover food cost inflation, rebate contract changes, wait lists, food baskets and their food packages. Fund year-end work covers year-end closings, fund conversions and fund allocations. The model classes for these need to list, save and delete their records through the finance data service, just as FNS-798 reports already can. The forecasting and fund-management features depend on this. The client-facing proxy must expose every one of these operations and hand each call straight to the underlying service.

The proxy class in Tormevo.ProxyService implements Model.IFinanceDataService. Every member is a one-line forwarder to Service. SaveFNS798Report, for example, just returns Service.SaveFNS798Report(Report, Content). The class holds no logic of its own. It is a pass-through that the model layer reaches through DataServicesFactory.GetFinanceDataService().

The need comes from the model side. ForecastComponentWaitList, ForecastComponentFoodPrescription, FundConversion and FundAllocation are all gaining shared functions and Save-style methods that call the finance data service. IFinanceDataService is gaining matching OperationContract members for forecast components, fund year-end closings, conversions and allocations. Once the interface has them, this class no longer satisfies it, so the build fails until each one is implemented here.

I will add one forwarder per new interface member, each with an explicit Implements clause. I will group them under the two comment headings the interface uses so the files read in parallel. I could put validation or defaulting in the proxy, for example turning a zero basket ID into something else. Nothing else in this class does that, though, and meaning belongs to the service behind it. I could also have the model classes call the data layer directly, but they already go through DataServicesFactory, so the proxy is the natural seam.

The signatures have to match the interface exactly, and they are not uniform. The food cost inflation, rebate contract change and food basket saves return the saved object. The wait list, year-end close, conversion and allocation saves return an Integer ID, which the model classes assign back to their ID. SaveForecastComponentFoodPrescriptions is a Sub, so it forwards without returning anything. The deletes return Boolean, with False meaning there was no record.

Several arguments carry meaning in a special value, and the proxy has to pass them through untouched. GetFundYearsEndClose takes a nullable FundID, where Nothing means every fund. GetLatestFundAllocation takes a nullable LocalAgencyID, where Nothing means all local agencies and a value means that agency's clinics. GetForecastComponentFoodPrescriptions treats basket ID 0 as the default packages. GetFundAllocationVersions returns a Dictionary(Of Integer, Date), which fits FundAllocation.Version becoming an Integer. DeleteForecastComponentFoodCategoryInflation has no Get or Save partner in this group, but it is still a plain forwarder. Whatever type Service refers to must expose all of these methods with the same signatures, and I still need to check that it does. Any other implementers of IFinanceDataService will need the same members too.

A test should show that each forwarder passes its arguments to the underlying service unchanged and returns exactly what the service returns. It should confirm that Nothing for FundID and for LocalAgencyID arrives as Nothing, not as zero. It should confirm that basket ID 0 is forwarded as-is, and that the prescription list reaches the service as the same list. It is also worth checking that the returned IDs from the wait list, conversion and allocation saves come back intact, since the model's Save methods rely on them to populate ID.